The `check-sql` runtime command needs its behaviour pinned down. Running it should confirm that SQL is reachable. It should also print how many feeds each configured job owns, including jobs with none, even when `FEED_JOB_NAME` selects a single job. It must exit non-zero when a check fails, so deployment probes and operators can rely on both its output and its exit code.

`check-sql` is reached through `FeedCatalogue.CreateRuntimeOptions().Commands["check-sql"]`. The shared logic probably sits behind `FeedSqlConnectivityCommand.RunAsync<FeedsContext>`, which takes the args, the job list, a host builder factory and a check delegate. Nothing currently proves that the command lists every job rather than only the one named by `FEED_JOB_NAME`. Nothing proves it counts feeds per job correctly, or that a failing check turns into a non-zero exit. I want those three properties fixed before anyone changes the command.

The test seeds two `totals` feeds in the sandbox and runs the command with `FEED_JOB_NAME=totals`. It expects exit 0, the line "SQL connectivity check returned 1.", "totals: 2 feeds." and "snapshot: 0 feeds.". The zero-count job is the edge case that matters: a job with no rows must still be reported, not skipped. I then clear the variable so it cannot leak into the second run or other tests. For the failure path I call `RunAsync` directly with `Sandbox.Echo` as the only job and a check delegate that returns 1, and assert the exit is 1. Injecting the delegate is simpler than trying to break a real database connection in the sandbox. I output-capture both runs with `Sandbox.CaptureAsync`. This needs new usings for the commands and data namespaces.